When a timed game runs past its total game time, the end-of-game logic keeps firing on every update after the first, until the game is reset. Running out of time should end the game only once per round, so the end handling runs once.

Each update, the code works out the time since `m_StartTime`. If `m_TotalGameTime` is positive and `currentTime` is greater than it, it sets `m_Ended`. Nothing stops that check from passing again on later updates, since `currentTime` keeps growing and `m_StartTime` only moves in `ResetGame`. So if the `m_Ended` branch clears the flag or hands off to other code and waits, which is probably the case, the time check raises it again on every update. That repeats the end-of-game work. Clearing `m_Ended` alone cannot express "time has already expired this round", because `m_Ended` can be raised and cleared for other reasons.

I want a separate latch, `m_TimeUp`. It is set together with `m_Ended` the first time the limit is crossed, it gates the time check afterwards, and `ResetGame` clears it alongside `m_Ended` so the next round can time out again. Other places that end or restart the game may need to reset the latch too, and that still needs a look. A test should run updates past `m_TotalGameTime` and check that the end path triggers exactly once. It should then call `ResetGame` and check that the next timeout fires again. A `m_TotalGameTime` of zero or less should never time out.